When someone rates a threat with the risk plugin and then cancels the dialog on a later rating, CalculateRisk hands back the earlier rating instead of nothing. A cancelled dialog should return null every time, so a stale score is never applied to a different threat.

Right now CalculateRisk builds a new frmRisk, shows it modally and then returns the objRisk field. That field is written by the form's ReturnValue event, and nothing clears it between calls. The plugin instance lives across calls, so after one OK the field keeps that RiskReturn. If the next dialog is cancelled or closed without raising the event, the old value is returned. The comment already says a dialog that closes without the event should yield null. Today that only holds until some call has raised the event. I am resetting objRisk to null at the top of each call instead of clearing it after returning, so the method never relies on an earlier call having cleaned up. While I am here I also dispose the form after ShowDialog, because a modal form is not disposed when it closes.

The new test covers both the DREAD and impact plugins. It clicks btnOK once and expects a non-null result. It then clicks btnCancel on the same plugin instance and expects null. The impact plugin probably has the same shape of code and needs the same reset. I still need to check that.